Some getters in the shared constants class are wordier than they need to be. The score multiplier still carries a cast and a comment claiming fractional values like 1.2 get rounded up, which misdescribes the whole-number grade multiplier. Tidy these without changing behaviour.

ScoreMultiplier casts the result of Level.getInstance().getScoreMultiplier() to float before passing it to Mathf.CeilToInt. Its comment says 1.2 becomes 2. I want to drop the cast and have the comment say that the grade's multiplier is already whole, so rounding up leaves it unchanged. That only compiles if the getter's return type converts to float implicitly, so I still need to confirm its declared type. It is probably int or float. I am keeping the CeilToInt call and not returning the value directly. That way the property's int contract holds even if the multiplier type later widens. The result is the same either way. In BezierCameraEnabled, the ternary `camFollowMode == 1 ? true : false` is just the comparison itself, so I return the comparison directly.

This is part of a wider sweep that folds needless temporaries into direct returns and assignments. Examples are the run-over title text, the challenge text update and the ghost-existence check. Each of those should keep its current behaviour. A test should pin two things. First, ScoreMultiplier equals the level's whole multiplier. Second, BezierCameraEnabled is true only when the stored value is 1, and false for 0, for any other number, and for an unset key. An unset key should read as 0, which still needs checking against PlayerPrefs.GetInt's default.